The bandit tests start their campaign with their own copy of the host's reset steps. That copy has drifted: it leaves the story quest statics from earlier tests in place. Bandit campaigns should begin from the same clean state the host gives every other test.

Today NewBanditCampaign repeats the reset by hand before calling StartCampaign with BanditWorld. It pops every screen, ends any game and mission, clears messages, inquiries and quick informations, and resets Input. Host.NewCampaign does the same kind of reset but goes further: it also nulls the story quest singletons such as QuestWiseSage.questWiseSage and QuestBanishLand.questBanishLand. So a bandit test run after a story test can probably inherit a stale quest. Every new static added to the host's reset would also have to be copied here by hand.

Rather than fix the copy, I let Host.NewCampaign take an optional world-building action, defaulting to World.Build when null. NewBanditCampaign then becomes a one-line call with BanditWorld. Existing callers that pass nothing keep the example's world. Other test files may have similar private copies and still need a look. A test should pin that a bandit campaign started after a story test has no leftover quest statics and still builds the bandit world.